The OSN 1500A configuration shows the wrong product in its module description. Its title reads "OSN 9800 U32", and its text describes the OSN 9800 100G OTN product. This looks like it was copied from another device. The panel should describe the OSN 1500A itself: an STM-16/STM-4 intelligent MSTP device, with its capacity, reliability and packet/TDM support. Users viewing this device should not see another product's information.

In config_OSN1500A, the JSON string sets mHasModuleDescriptionText to 'true'. Its mModuleDescriptionText and mModuleDescriptionTitle, though, hold the OSN 9800 copy: the title 'OSN 9800 U32' and a two-line paragraph about OTN, the T-bit switching chip and 100G/400G pipes. That block was probably pasted from the 9800 config when this file was made and never edited. The cause is purely data, so the fix is to replace the text and title in place. Nothing about how the config is parsed or shown needs to change.

The new text states that the device is STM-16/STM-4 intelligent MSTP. It then covers the TDM high-order and low-order capacity, packet capacity and slot count; the multi-level protection; and packet plus TDM support in a single device. I keep the existing format, where each line is its own C# string ending in "\r\n" and joined with +. Blank lines separate the paragraphs. The whole value stays inside single quotes and ends with "'," before the title key, so the surrounding keys stay intact and valid. The title becomes 'OSN 1500A'. A test should parse this config and check that the title and text no longer mention 9800. It should also check that the JSON with embedded newlines still parses as before.